The advanced ring curve command can crash while it recomputes the ring profile. When every projection of the design curves comes back empty, the update throws on an empty collection. When the closing curve projection returns nothing on the first run, it dereferences a null curve. It should instead skip or degrade gracefully. The ring's result array should also never be null. Users adjusting parameters, or loading presets that produce a degenerate shape, should see no exception. The command should stay usable.

Right now the update takes `arTransformCurves[0].PointAtEnd` for `vertex1` unconditionally. The comment above it already admits this throws if every projection came back empty. Further down, the closing curve is projected with `Curve.ProjectToBrep`. If `arClosingCrv` is empty, `m_OpenResCurve` keeps its previous value. On the first update it is still null, so `m_OpenResCurve.ToNurbsCurve()` throws. `m_aResult` also starts out null, so any code reading it before a successful update would probably trip as well. That last point still needs a look across its consumers.

For the empty transform list I return early when `arTransformCurves.Count < 1`. Without a first curve there is no `vertex1` and nothing meaningful to build. For the closing curve I only add it to `arTotalCurves` when this run's projection produced something. I key that check on `arClosingCrv.Length`, not on `m_OpenResCurve` being non-null. A null check alone would fix the crash but would quietly join a stale closing curve left over from an earlier parameter set, which is worse than leaving the loop open. `JoinCurves` then just returns the pieces that do not touch as separate results. I initialise `m_aResult` to an empty array so readers see "no result" rather than null.

Edge cases: the early return leaves `m_aResult` and `m_OpenResCurve` as they were, so any preview probably keeps the last good shape. That is worth confirming as acceptable. Tests should pin three things: an update with all projections empty does not throw; a first update with a missing closing projection yields only the joined design pieces; and a later missing projection does not reuse the previous closing curve.